The message classes build their field definitions (`XmlManagedMsg.Fdef`) with the field ID written as an unsigned literal or behind a `(uint)` cast. Yet `fieldId` is an `int` everywhere else: in the `getFieldDef` lookups, in the switch on `fieldId % 10`, and in the comparisons. This mismatch clutters every class with casts and invites the two sides to drift. Field IDs should be plain signed integers when a definition is built, as they are when it is looked up. Every class, including this one, should compile and behave the same.

In this class, `getFieldDef` switches on a remainder of `fieldId` and compares it against values like `(int)(10009568U)`. Once a field matches, it returns a new `Fdef` whose ID argument is the unsigned literal `10009568U`. `getAllFields` builds the same three definitions (`skipStatelessApps`, `labelSelectors`, `applications`) with the same unsigned literals. The comment there says the two methods must stay in step. The ID type is the awkward part: lookups use `int`, but construction passes `uint`. That probably reflects the `Fdef` constructor's ID parameter, which I am moving to `int` so callers stop converting.

The fix at each call site is to drop the `U` suffix or the `(uint)` wrapper. Literal IDs then pass as `int`, and `fieldId` is forwarded directly. This has to happen in every generated message class at once, or the build breaks. Some classes use `u`, some use `(uint)fieldId`, some use `(uint)(15415250)`, and all need the same treatment. Overflow is not a concern: the IDs in these classes are well under `int.MaxValue` (the largest here is 16177946), so no value changes sign.

The comparisons in `getFieldDef` still cast unsigned literals to `int`. They already compare correctly, so I leave them for now. Field type codes and the two boolean flags stay exactly as they are in this class. A test should build each class and check three things: that `getAllFields` lists every field once, that each definition's ID equals the ID that `getFieldDef` resolves it by, and that the name, type and flags from both methods match. That pins down the round-trip agreement the comments insist on.